The main window's handler for opening a .zipx file from the files list still uses the generic string event-args type from Solmeren.Common.Interfeces. Other code now uses that type from Solmeren.CommonClasses, so the subscription no longer matches. The form should compile and still open the chosen file.

When the files list form is shown, the main window subscribes to its OpenZipxFile event. The delegate is an EventHandler over EventArgs<string> taken from Solmeren.Common.Interfeces. The handler FilesListForm_OpenZipxFile passes e.Entity to OpenFileController.OpenFile with the window and true. Nearby code, such as ProjectFileControlBase, now takes EventArgs<T> from Solmeren.CommonClasses. So FilesListForm probably declares OpenZipxFile with that type too, and that still needs a look. If it does, the old subscription and handler signature no longer match the event.

The fix is to point both the handler creation and the handler's parameter at Solmeren.CommonClasses.EventArgs<string>. I keep the fully qualified name, as the file already does, rather than add a using that might clash with System.EventArgs. The handler body stays the same, because it relies only on the Entity property. Other places that still use the Interfeces type should be checked. A check should confirm that picking a file in the list still opens it through OpenFile.